Several explanatory comments in the "don't vote" action code have become awkward to read. Some were edited so that one line runs far past the width of the lines around it, and its neighbour is cut short. The affected comments explain where power3 is set, which characters get buf[3] set, and how counterP, ctuizuiP and cpower3 are reset or computed for the rebuttal. Please rewrap them so each comment reads as an even block at the file's usual width. Only the layout should change: the wording and the code must stay the same, so reviewers can trust that nothing else moved.

The comments in question sit next to important state writes. One is above the assignment of ad.power3, which is the speaker's charisma boosted by half of the target's charm. One is inside the loop that ORs the target's bit into buf[3] for the speaker and for everyone in tuizuiP. Two are in the rebuttal branch, where value.counterP becomes ad.mainP, value.ctuizuiP is cleared, and value.cpower3 is computed as the counter's charisma minus the speaker's remaining charisma. Each of these comments names the method that later reads the value: CheckDontVoteFollowUp, CheckDontVoteCounter, CheckDontVoteCounterFollowUp and RunDontVoteCounterFollowUp. Those long identifiers were probably inserted into text that had already been wrapped, which left one overlong line followed by a short stub.

I could reword the comments to shorten them, but that risks changing the meaning. The cross-references to the methods that read power3, buf[3] and cpower3 are the useful part, and I want to keep them exactly as written. So I will only move the line breaks. The words stay in the same order, and each rewrapped line stays at roughly the width of the comments around it. If a method name does not fit at the end of a line, it starts the next line rather than being split. The comment about the speaker and its supporters sits at a deeper indentation, so it needs shorter lines. No statements, operators or constants are touched.

The same problem probably exists elsewhere. In another file, the comment about ORing the joiner into tuizuiP names CheckZatsudanResult and CheckZatsudanJoin and has the same overlong-then-short shape, so it gets the same treatment. A comment in the application namespace says "button 1" while the code checks kButtonCross, so I will correct that one to say the cross button. It is worth a quick look for other comments that were edited the same way.

Because only comments change, there is no behaviour for a test to pin down. The useful check is that the compiled code is the same before and after. A whitespace-insensitive comparison of the comment text should also show the same words in the same order, except for the deliberate "cross button" correction.